In the FTP destination's consistency checks, the static property for the empty-user-name message is named EmptyUserName. Every other message property, such as EmptyUriMessage, ends in "Message". Rename it so the naming matches, so callers can tell message properties apart from configuration fields. This is part of a wider naming cleanup.

The consistency check asserts two things. It calls AssertConsistency with EmptyUriMessage when the Uri is empty, and with EmptyUserName when configuration.UserName is empty. Both are public static IConsistencyMessage properties, but only the Uri one has the "Message" suffix. EmptyUserName reads like a flag or a value taken from the configuration, not like a message. The fix is a rename to EmptyUserNameMessage, with the call site in the assertion updated to match. The property body and the text it returns stay as they are. I prefer the rename to dropping the suffix from EmptyUriMessage, because the suffix is the more descriptive form.

The property is public, so other code may refer to EmptyUserName. I still need to search the solution, including UI and test projects, and update every reference, or the build breaks. A test should confirm that an empty or null UserName still produces this same message.